The HUD bar drawing in BeatEmUpGame.Data still uses the engine's Mathf.PI to compute its flash and mark pulse animations. Everywhere else it relies on the project's own MathBasics helpers. The wanted outcome is that the life-bar flash and the mark pulse depend only on MathBasics, with the same timing and look as today.

Today the bar draw routine works out two oscillations from aTimeValue. The first is the flashlight at lifeRect.Right, drawn when mLifeValue > 1. It runs a sine of the fractional time times 2π times 4. The second is auxMarkAlpha, drawn when mMarkValue > 0. It is 0.75 plus a quarter of a sine of the time times 2π. Both calls already use MathBasics.Sin, but they take π from Mathf. That mix is odd, and it ties this file to the engine math type for one constant. The other edits in this group also clean up references, such as the now unqualified Assets and the qualified CONTROL_MODE names, so this looks like part of the same reference tidy-up.

The fix is to read PI from MathBasics in both places, which keeps everything in one helper. I should still check that MathBasics exposes a float PI with the same value. If it is a double, the expressions would no longer assign to float without a cast. Nothing else in the formulas changes. A check should confirm that the flash intensity still spans 0 to 1 times auxAlpha, and that the mark line extra size still ranges from 2 to 4.